The test helpers run command-line tools like pdftotext, pdfimages and pdffonts, and in several places they start the process and read its output by hand. That block is copied into individual tests. The Info link check is also awkward. Each form's test has to prepare a recorder, dig the link out of the window, raise the click itself, and then wait for a record and compare it against the address. Both form test classes carry that same sequence. I want a test to read a tool's printed output, or to check that the Info link hands its address on, with one short call each. The tests should stay small and consistent.

Right now `PdfText` starts pdftotext with shell execution off and standard output redirected, then returns `ReadToEnd()`. The pdfimages and pdffonts checks in the tests open their own `Process.Start` with the same `ProcessStartInfo` settings. I'll pull that pattern into a general helper that takes a program name and an argument string and returns what the program prints. `PdfText` becomes a single call to it, and the pdfimages and pdffonts assertions can use it directly. The behaviour stays the same: it reads to the end of the stream inside a `Using`, as before.

The Info link path is split in two. `RecordOpened` writes a shell script named after the address, first on PATH, that echoes `$0` into opened.txt, and returns that file's path. `Opened` polls for up to 20 seconds and returns the file's contents or an empty string. Between the two calls, each test finds `LinkLabel1` and raises `OnLinkClicked` itself, then asserts that the record contains the host. I'd rather have one function that takes the window and the address, does the setup, the click and the wait, and returns whether the record appeared. Both form tests then reduce to `Assert.True` on that call inside the `Using` block. The wait now happens while the window is still alive rather than after it is disposed.

Because the recorder lives at a path built from the address itself, it running at all already shows that this address was handed on. Echoing `$0` and matching the host in the text adds nothing. The script can simply touch the record file, and the check becomes a plain existence test. If Mono never reaches the recorder, the loop still gives up after 20 seconds and the function returns False, so the assertion fails rather than hangs. The PATH prepend and the `chmod` stay as they are.

The callers in both form test classes need updating to the new call. The inline pdfimages and pdffonts blocks should switch to the output helper. The assertions themselves stay the same: " 60    30 " in the image listing, "Liberation Mono" in the font list, and the link test for each maker's address. That keeps the tests pinned to what they checked before, now through the shared helpers.